The options dialog's printer status refresh depends on a label-version check routine that is not available to it. The dialog also calls a set of small database helpers (connect, open, query, disconnect) that it probably cannot resolve either, so it likely does not build. The printer status should come from the printer control the dialog already holds, and those database steps should exist so the dialog works again.

RefreshPrinterStatus first resets the labels. It then passes _printerControl, SQLPattern and two ByRef strings to dbLabelVersionCheck. On success it sets SizeLabel to a fixed template text and fills DetailLabel with the template name and schema version. The printer control is already the object that owns the comm port, so I will call _printerControl.TestCommPort with the same pattern and out-parameters instead of keeping a separate wrapper. The success branch can stay as it is, because TestCommPort fills the same two strings. I still need to check that its signature really takes these three arguments ByRef.

The dialog's database code probably expects dbConnect, dbLoadBatchList, dbGetLatestLabelAndBoxVersions and dbDisconnect to exist. I will keep each one minimal:
- dbConnect hands back a new SqlConnection.
- dbLoadBatchList sets the connection string and opens the connection. The name is unclear for what it does.
- dbGetLatestLabelAndBoxVersions runs a COUNT(*) on RFID.tblProducts inside a Using block, so the command is disposed. It discards the result and serves only as a reachability check.
- dbDisconnect closes the connection.

Open will throw on a bad connection string or an unreachable server. The callers' Try blocks probably handle that, but I need to confirm. A test should check that the status labels show the template text when TestCommPort succeeds and stay reset when it fails.